Some names in the tile label code are misleading, and the tile width is a bare number. The VPN label variable is called a slot id but holds the app's assigned proxy name. I want names that say what the values hold, with the tiles looking the same.

In TileVpnLabel, the value from _assignment for a VPN app is stored in a variable called sid. Elsewhere, _assignment.Values are collected as liveProxyNames, so the value is a proxy name, not a slot id. It is then used as the key into _proxySlot, and it is the fallback label when the slot info has no name. Renaming it to proxyName makes both uses read correctly. The logic stays as it is: the number shows only when positive, and the name falls back to the raw value. The nearby comment still talks about a "raw slot id", which I should check while I am here.

The tile Border sets Width to the literal 112, next to a named TileHeight. I'll use a named width value instead. Before I do, I need to confirm that the named value equals 112, or the layout shifts. The other files get the same kind of rename (changed2, p2, out1, others, engineExe), plus one dropped copy of a loop variable, with no change in behaviour. A visual check that tiles keep the same size, plus the existing label output, should be enough.